Two helper methods in the FenvaZa namespace, CurrentAPOOutputType and DefaultOpMode, each build their result in a local variable called tmp. The name says nothing about what the value is, so readers have to trace the switch to learn it. Rename these locals to say what they hold. This is purely for readability, and the behaviour and results of both methods must stay exactly as they are.

CurrentAPOOutputType maps an OutType to an int from APOOutputType. It starts at kInternal, sets kInternal, kExternal or kHeadphone for otInternal, otExternal and otHeadphone, and returns the value. DefaultOpMode starts with an empty string and picks DefaultInternal for otInternal, DefaultExternal2 for otExternal and DefaultExternal1 for otHeadphone. Its default branch leaves the string empty. Both use a local named tmp. The crossed pairing in DefaultOpMode, with external taking the "2" default and headphone the "1" default, is exactly where a vague name hurts a reader. I'm not touching that mapping here. Whether it is intended would need a separate look.

I'll rename the locals to output_type and default_mode. They are method-local, so no callers or other files are affected. I'm keeping the switch structure and the initial values as they are, rather than turning the cases into direct returns. That keeps the fallback for unmatched values identical: kInternal in one method and an empty string in the other. Existing tests, if there are any, should still pass unchanged. A quick check that each OutType still maps to the same result, and that an unlisted value still gets the fallback, would be enough to confirm nothing moved.